In the Stimulsoft user-report screen, the dialog that asks for a report file name is created every time a user saves a report or copies in the default report file, but it is never disposed after it closes. Repeated saves leave undisposed form instances and their window handles behind until finalization. Each dialog should be released as soon as the user answers it.

In the button handler, case 0 creates a RequsetStiReportFileNameForm with this.reportKey and calls ShowDialog on it. A second place does the same thing right after File.Copy copies local_DefaultFilePath to local_Path. Neither path calls Dispose. Closing a form shown with ShowDialog only hides it. The form and its handles stay alive until the GC finalizes them, so the leak grows every time someone saves.

The fix I'm choosing is to declare the form in a using statement and keep the existing if statement as its body. The whole if block, including whatever it reads from the form after OK, then runs before disposal. Calling Dispose by hand in both branches of the if would be easy to miss on an early exit or an exception, so I'm not doing that. I need to confirm that nothing after the if still refers to the variable, because it now goes out of scope. The Cancel branch is covered too, and the comment already notes that the copied file stays on disk when the dialog is cancelled. That behaviour does not change. A test should open and dismiss the dialog through both paths, once with OK and once with Cancel. It should confirm that the form is disposed each time and that saving still uses the name the user entered.